In game 514, when a challenge allows tapping incorrect options multiple times, a correct option that was already tapped can be tapped again and counted again. Tapping the same correct option twice can then finish a challenge that needs two different correct answers. Each correct option should count only once.

In this tap handler, after reporting the result through QuestionAnswerResult with "1" (probably the correct-answer path), the code checks GameData.TouchIncorrectOptionsMultipleTimes. When that flag is on, it sets TappedOnce on the tapped option's OptionInfoHolder entry to false. That clears the guard instead of setting it, so the option stays tappable. The comment below says the counter is incremented before the comparison, and with TotalCorrectOptionsInEachChallenge = 2 the second correct tap completes the challenge. So tapping one correct option twice reaches the total without the child ever finding the second answer.

The fix is to set TappedOnce to true there, so a correct option is locked once it has been tapped. The flag only concerns incorrect options, so correct ones should still be locked when it is on. Whether the incorrect-option path resets TappedOnce to stay retappable still needs a look. A test should tap the same correct option twice and confirm the challenge is not completed, then tap a second, different correct option and confirm that it completes.